The comment-navigation code, which finds the next diagram item from a comment, uses placeholder local names like list, list2, item and item2. These names make it hard to tell which collection holds network swimlanes and which holds function block shapes. The variables should be renamed so the method reads clearly on its own. Navigation behaviour must stay exactly as it is.

The method takes the comment's parent shape. It collects every NetworkSwimLane among the diagram's nested children whose absolute bounding box intersects the parent's. From each of those it then gathers the nested FunctionBlockBaseShape children that also intersect. Finally it returns the first non-null result of GetDiagramItemOnFunctionBlock, trying the blocks in collection order. None of that logic is wrong. The only problem is that list, list2, item and item2 say nothing about what they hold, and the two loops, over networks then blocks, are easy to misread. I'll name them networkShapes, functionBlockShapes, networkShape and functionBlockShape, which matches the existing comments in the method. The same kind of tidy-up is happening elsewhere, for example targetShapes in the port navigation and insertIndex in the FB order dialog, so the naming style stays consistent.

This is a rename only. I won't reorder the search or pick the closest block, even though the comment notes that the first match wins rather than the nearest. Changing that would alter navigation and belongs in its own task. The lambdas capture parent and not the renamed variables, so there is no capture-related risk. The filters, intersection tests and early return stay the same. A test, if one exists, should confirm that navigating from a comment covering several function blocks still lands on the same item as before.